In CreateSinDrawLine, the sine's peak-offset parameter is called "level", while the comment where it is used already calls it Amplitude. The name should say that it is the sine amplitude added on top of the Start-to-End ramp, so callers and readers don't take it for a base level or offset.

CreateSinDrawLine builds a ramp from Start to End with GetLinearValue and adds a sine from GetSinValue on top of it. The sine's peak is set by the parameter `level`. The inline comment already says "with Amplitude as the peak offset", so the signature and the comment disagree. "Level" also reads like a constant baseline, which Start and End already cover. The behaviour is correct; only the name misleads. I'll rename the parameter to `Amplitude`, matching the PascalCase used by the other parameters, and update its one use in the GetSinValue call.

This is a pure rename, so the computation stays the same. The one risk is callers that pass the argument by name as `level:`. Those would stop compiling, so I still need to search the project for named-argument uses and fix them. Positional calls are unaffected. A test does not need new behaviour, but an existing sine-shape test should still pass unchanged.